This UI file still imports namespaces from other projects: RuneheimCore.Debugging, RuneheimCore.UI, RuneheimReforgedCore and CydaDor.PathOfValheiman.Systems. That ties the build to those assemblies, even though the mod is meant to stand on its own inside the CydaDor namespace. Path of Valheiman in particular should be an optional companion that is only detected at runtime, not a compile-time requirement. The file should build with none of those references present and behave exactly as it does today. It should keep its cached layout and tint state and restore elements the same way.

The file opens with four usings that reach outside the mod: two RuneheimCore namespaces, RuneheimReforgedCore, and CydaDor.PathOfValheiman.Systems. The rest of the code already works in the CydaDor namespace with BepInEx, Harmony, Jotunn, TMPro and Unity. The other pieces being added around it point the same way. The new Path of Valheiman theme lives in CydaDor and checks PovBridge.Present at runtime, and the new windows use CydaDor helpers alongside Jotunn, TMPro and Unity. So I drop those four imports. Any type this file still pulls from them has to resolve inside CydaDor. I probably need to confirm every remaining reference compiles against CydaDor types with the same members, and does not quietly bind to a different type of the same name.

While I am in the fields, I tidy two tuple dictionaries. The tints cache is declared with element names Base and Appearance, and I rename them to w and n. Those short names are unclear on their own, so I should check how the entries are read further down. The accesses in this file must use whichever names the declaration carries, or fall back to Item1 and Item2. The amountHome cache stores two Vector2 values per RectTransform with no names. I name them Pos and Size so the restore code can say what it puts back instead of relying on position.

Tuple element names exist only at compile time. Renaming them changes no stored data and no runtime behaviour, because the dictionary types stay (Color, int) and (Vector2, Vector2). The risk is purely build-time: a stale .Base or .Appearance access anywhere in the file stops compiling. Beyond a clean build with the old assemblies absent, a check should pin down two things. Tinted elements must return to their base colour when the appearance changes. Amount labels must go back to their original position and size once the layout is undone. Both should also hold when Path of Valheiman is not installed.